The sales code that turns a completion into an invoice still uses its own local copies of enumerations: cancellation state, address type, voucher print mode, invoice type, transaction type, item type, avatar relation type and avatar property type. The rest of the product uses shared definitions from the utility, invoice, partner and data layers. Because of this, the codes this module writes and checks can drift from what other modules read. The module should use the shared, product-wide definitions everywhere, so that invoices, links, address rows and relations it creates agree with the rest of the system.

Today this class works with integer codes taken from enums it names without qualification. These are CancellationState, AddressType, PartnerVoucherPrintMode, InvoiceType, TransactionType, ItemType, RelationType and AvatarPropertyType. The casts reach into many places: typed DataSet rows such as AddressType, TypeId, ItemTypeId and TaxTypeId selection; DataTable.Select filter strings, where the link Mode is concatenated into the expression; a LINQ filter on AffectedInvoiceItem; and raw T-SQL, where the draft type id is written into an IF @TypeId test before the invoice links are deleted. Every one of these compares against values that are persisted or read by other modules. So a local enum that means "the same thing" but is defined separately is a hazard.

The need is consolidation. The sibling classes in this namespace are moving to the shared definitions at the same time. For example, InvoiceType.Draft_invoice becomes InvoiceUtil.InvoiceTypes.Draft, and VoucherState.Uncompleted becomes Jalsanex.Util.VoucherState.Normal. This file has to follow, or the module ends up with two vocabularies for the same columns. I use fully qualified names instead of new using directives. Several short names (TransactionType, AddressType, PartnerUtil) probably resolve ambiguously while the old local types still exist. Qualifying also makes the source of each value obvious at the call site. This already happens in the DRS check, which spells out RalbeRio.Invoice.TransactionType, and in the remote-print exclusion check, which spells out RalbeRio.Data.TableType. Keeping the local enums and mapping them onto the shared ones would only add a layer that can drift again.

Several substitutions rename the member as well as the type, so I must not treat them as mechanical. Check each one for numeric equality against existing data:
- NotRelated becomes Normal.
- Cancelled moves to VoucherState.
- AddressType.Partner becomes InvoiceAddressTypes.HeaderAddress.
- PartnerVoucherPrintMode.Channel and Default become VoucherPrintMode.RemotePrint and DefaultSetup.
- TransactionType.Other becomes VoucherTransaction.Value.ThirdCountry.
- RelationType.CompletionToInvoice becomes AvatarRelationMode.CompletionToInvoice.

If any of these integers differ, stored rows would stop matching. That covers the cancellation test, the Cancelled link lookup, the tax-type switch and the relation cleanup. DRSType.None also moves to DRSType.Value.None, which still needs to be confirmed as the same code.

Two changes alter an argument, not just a name, and need a closer look. First, IsRemotePrintExcluded is now asked about TableType.Invoice instead of TableType.InvoiceRemotePrintEmailChannel. I need to confirm the exclusion configuration is keyed by the invoice table type, or the channel decision changes. Second, AvatarPropertyTransferHelper receives TableType.Partner where it used to get AvatarPropertyType.Partner. I have to check that the helper interprets its argument as a table type. PartnerUtil calls become QuaraTor.Partner.PartnerUtil. That is probably a disambiguation only, but GetPartnerVoucherPrintMode's return value must still be comparable to the new print-mode enum.

The relation deletion filter and the relation creation must use the same CompletionToInvoice value, and both now do. The draft filter in the LINQ query and the SQL IF test must also agree, and both use InvoiceTypes.Draft. The remaining sibling files in the namespace, and any not yet touched, will fail to compile once the local enums go away. That is a useful check that nothing still refers to them.

Tests should pin down the following:
- A completion converted to an invoice produces a Draft-type invoice.
- The invoice's client-number address rows carry the header address type.
- Tax types are picked correctly for the domestic, EU and third-country transaction types.
- A cancelled completion is detected, and its single Cancelled link resolves the cancelled id.
- The remote-print channel decision is unchanged for both an explicit partner setting and the default setting.
- Deleting drafts removes only draft invoices and the matching CompletionToInvoice relations.